The command layer that drives the game headlessly cannot play a battle by hand. Tapping a battle unit fails, because units are 3D objects with colliders and not UI buttons, so the tap reports that no active button has that name. And when a hero's special is queued manually (auto-battle off), idling gives up after about two seconds, before that hero's turn comes and its QTE opens. So the next tap misses the window. Scripted and tested battles should be able to touch units and reliably reach the QTE that follows.

Today `Tap` only looks up an active `Button` by name. It returns "tap: no active button" otherwise, so a unit in the battle scene, which is a GameObject with a `Collider`, can't be selected at all. When no button matches, I'll fall back to the nth active `Collider` of that name and hand its GameObject to `EngineHost.Touch`, which presses and releases over two frames as a real touch would. The reply is "touched <name>". Buttons still take priority, so existing UI taps behave as before. I'm not sending a synthetic pointer event at a screen position because that would need camera raycasting. Touching the object directly is simpler and deterministic.

`Idle` runs frames for 2 s of unscaled time, or until a QTE opens, then settles and repeats on scene loads. With a manually queued special, the QTE appears only on that hero's turn, which can be later than 2 s. I'll extend the window by up to 28 more seconds (30 in all), but only while a special is queued. A special counts as queued when `GameControl._current` exists, isn't auto, is started, and some hero has `isSpecial`. Gating it this way means ordinary idles don't slow down, and auto battles keep their current timing. The loop still stops the moment `QteOpen()` is true.

The test helper needs a `Tap` that idles afterward. The tutorial test should now expect the battle scene to be active rather than a missing-builder log, since the battle scene builder exists. A test should tap a hero, confirm the "touched" reply, and assert that the following idle ends with a QTE open.